Registering and unregistering the COM DLL fails on any machine that has no .NET 2.0 regasm under C:\WINDOWS\Microsoft.NET\Framework\v2.0.50727. That covers Windows installed elsewhere, newer runtimes only, and 64-bit processes. Registration should use the regasm of whatever runtime the program is running on, so it works regardless of install location and bitness.

Both the register path and the unregister path build a ProcessStartInfo from the same hard-coded string, C:\WINDOWS\Microsoft.NET\Framework\v2.0.50727\regasm.exe. That string assumes the Windows folder is C:\WINDOWS, that the 2.0.50727 runtime is installed, and that the 32-bit Framework folder is the right one. If either of the first two is false, Process.Start throws and the exception is rethrown, so registration fails outright. Even when the file exists, a 64-bit process would register through the 32-bit regasm and write to the wrong registry view. I ask RuntimeEnvironment.GetRuntimeDirectory() for the folder of the CLR that is executing, which gives the matching version and bitness, and combine it with "regasm.exe" in both places. I prefer this over building the path from a Windows-directory environment variable, because that would still fix the version and bitness.

The file probably needs using directives for System.Runtime.InteropServices and System.IO if they are missing. The arguments stay as they are (/s /codebase /tlb, and /s /u). A test should check that the resolved path exists and sits in the current runtime directory, and that register and unregister both succeed.